The map's unit choice does not follow the unit settings. Today MapPage keeps its own metric/imperial flag, defaulting to metric. Whatever height or distance unit the user picks in the settings, the map and its statistics ignore it. Nautical miles cannot be shown at all.

Heights should appear in metres or feet as the height setting says. Distances should appear in metres and kilometres, in feet and miles, or in nautical miles as the distance setting says. A user who picks a unit should see it on the map.

MapPage has `metricOption` as a settable bool that starts true, and nothing connects it to StaticSettings. The height multiplier and `distanceDisplayFormat` both branch on it. The user's HeightUnit and DistanceUnit therefore never reach the map. The settings view also needs a look: its picker handlers are currently empty. I could keep the flag and push the setting into it from the handlers, but that leaves two sources of truth.

Instead I will make `metricOption` a read-only expression: true when StaticSettings.HeightUnit is GPHeightUnit.Metre. I will make `distanceDisplayFormat` read DistanceUnit directly. NauticalMiles and NauticalMilesDecimal both divide metres by 1852 and print two decimals with "NM". Miles and Feet keep the existing feet-or-miles branch. Every other distance unit falls through to metres and kilometres, so an unexpected enum value still gets a sensible metric display.

Height and distance are now independent. Someone can have feet for heights and kilometres for distances, which the single flag could not express. The zero or null guard that returns "-" stays first. Anything that assigned `metricOption` will no longer compile and has to be found.

Tests should pin down three things. First, 1852 m formats as "1.00 NM" under either nautical setting. Second, values under 1000 m show as metres and larger ones as kilometres for metric units. Third, Feet and Miles take the imperial path. `metricOption` should also follow HeightUnit independently of DistanceUnit.